The workflow class is spread over several partial files that no longer agree. The back-navigation, panel-release and event-handling code uses different names for the task list, the selected task and the navigation entries than this file declares. Its entries are also of a different type, and several state flags it relies on are not declared here. The class needs consistent, readable member names and matching types so it builds and can be maintained. Map tasks also need a point to notify the workflow once they have restored the left toolbars.

This file declares `presentations` as a list of `PresentationTaskEntry` and `messages` as a list of `MessageTaskEntry`. The rewritten partial code expects something else. `FindFirstChildTask` and `FindChildTask` read `presentations` entries as `WorkflowBoxItem` with `Task`, `Condition`, `NextTask` and `Flag`. The back handler walks `tasks` and `m_SelectedOption`. So I change the two list types to `WorkflowBoxItem` and `PanelBoxItem` rather than adding adapters or keeping parallel collections. One list with one element type keeps the condition-ordered lookup in `FindFirstChildTask` working on the same data everything else writes to. I also declare the flags the other parts need: `m_isDisposed`, `EventsSuspended` (which the UI factory handlers check so they can ignore events), and `bnk`, `bnl`, `bzy`. What those last three mean is unclear from their names. Renaming them would probably ripple into code I haven't reworked yet, so I keep the names and document what each holds: the accepted result, the next-panel guard, and the title/button update guard. All of them start false.

Map tasks with top controls need to tell the workflow they have restored the left toolbars. I add `InitBasketMonitor` as a `protected internal virtual` method with an empty body, mirroring `OnCleanUp`, so workflows that don't care need do nothing. The other partial files, and any subclass still using the old entry types, still need a look. Tests should pin down that the class builds, that back navigation still stops at a cross-column link, and that the first matching child directive wins in list order.